Callers that read the stored value of a chart style property item still go through a method-call accessor, while the rest of the code treats the value as plain state. The volume profile settings loader, the all-price panel, the cluster settings and the connection field editor builder all read it this way. I want every such reader to use the single property-style accessor, so there is one consistent way to get an item's value. Behaviour must stay exactly as it is: the same fields are set, the same type checks apply, and the same casts happen.

Right now the volume profile loader looks up each setting by name with ChartStyles.PropertyItem.Find, using prefix plus keys such as "VolumeProfile.Visible" and "VolumeProfile.Filter.Active". When an item comes back, it calls item.GetValue() and casts the result into the matching field. For PriceStep, CalculatingStyle and CalculatingPeriod it calls GetValue() twice: once for the "is int" guard and once for the cast. RangeDate pattern-matches the result against Tuple<DateTime, DateTime>. The same pattern appears in the all-price panel loader, the cluster settings loader and the binding code's CreateControl for a ConnectionField.

The problem is not a wrong result. The value is reached through a method in some places and should be reached as a property everywhere. A method call suggests work or side effects, and the repeated calls inside one guard-and-cast pair make that worse. I'm moving every reader in this file onto the Value property. Each cast and each check stays as it is, so what changes is how the value is read, not what is done with it.

I could keep both accessors and convert only the call sites I happen to touch. That would leave two spellings of the same read that can drift apart, which is the inconsistency I'm trying to remove. A local variable per item would avoid the double read, but it adds noise to every block and doesn't address the API. Reading a property twice is cheap and reads naturally, so the guard-then-cast shape can stay.

Some edge cases need care. The "is int" guards on PriceStep, CalculatingStyle and CalculatingPeriod must still skip items whose value is missing or of another type, because the cast would throw otherwise. RangeDate must still be ignored when the value isn't a tuple of two DateTimes. ShowTotals must keep its rule that a disabled item turns totals off whatever it holds. That branch checks item.Enabled first, and only the read inside it changes. The color items still go through Color.FromArgb on an int. AdditionalCallback and the step-size update after it are untouched. One thing I still need to check is whether GetValue did anything beyond returning the stored object, such as a conversion or a default. If it did, Value has to do the same, or these unboxing casts could start failing.

The change also reaches other files. In the all-price panel, the cluster settings (including the ColorPair casts) and CreateControl, the DoubleValue free-unit toggle and the DecimalValue cast read the value the same way. There are probably more readers in files I haven't converted yet. A project-wide search for GetValue() on PropertyItem and ConnectionField will find them. If the method goes away, the compiler will flag any I miss.

A test should load a property list with every volume profile key set and check that each field ends up with the same value as before. It should cover missing keys, which must leave the defaults in place. It should cover a PriceStep or CalculatingStyle item with a non-int value, which must be skipped without throwing. It should cover a RangeDate that is not a tuple, which must leave the dates alone. Finally, it should cover a disabled ShowTotals item that holds true, where totals must still end up off.